The tutorial test and the calibration test each carry their own copy of the loop that waits for the step track to reach a window in its bar, touches, and records the track time. Shared tap timing should live in one helper so the two tests cannot drift apart.

Both tests in JobTests take Anim.Beats[1] and loop a fixed number of times. Each pass waits with Until for AnimScript.Halt to be 0 and for track.time to fall between 0.35 and an upper bound, then calls Engine.Touch and Engine.Frame and adds track.time minus 0.3 to a running sum. The tutorial loops 54 times with a bound of 1 and counts only the first 36 taps. The calibration loops 18 times with a bound of 1.4 and runs (framesApart - 1) / 60 seconds between taps. The two copies differ only in count, bound, spacing, and which taps go into the sum.

I'll add a helper to Play that takes count, the upper bound, and framesApart (default 1), and returns the raw track time of each tap. Returning times, not a sum, lets each test do its own arithmetic with Take and Sum. With a default of 1 the wait is zero seconds, so the tutorial keeps its old behavior. The existing assertions against MyOffset still check the result, and they should pass unchanged.